HeroController has noisy, roundabout code that makes simple logic hard to read. It spells out base. on component and transform access. It copies transform.position into a fresh Vector3 before playing a sound, writes counter increments the long way, and negates with 0f - amount. The code should read idiomatically while behaving exactly as it does now.

Right now Start fetches Controller2D, HeroStats and HeroStateControler through base.GetComponent. Upgrade bumps QTEComb.gameResult with an explicit x = x + 1. The vulnerable branch of the damage path builds a new Vector3 from transform.position's x, y and z just to pass it to sound.Play, then subtracts health with AddStat(0f - amount). None of this changes behaviour. Vector3 is a value type, so transform.position already hands back a copy, and the manual copy adds nothing. Likewise -amount equals 0f - amount for a float, apart from the sign of zero, which AddStat's clamping should make irrelevant. The base. prefix is redundant as long as HeroController and Hero declare no GetComponent or transform of their own. That probably holds, but I should confirm it in Hero before dropping the prefix.

The jump code elsewhere plays its sound with the same copied-Vector3 pattern, so I'll simplify it the same way to keep things consistent. Nothing else needs touching. Since this is a pure cleanup, the useful checks are regression checks. A hit while vulnerable should still play hitClip at the hero's position, lower Health by amount, and respect the clamp. Each Upgrade call should still raise gameResult by exactly one.